The logger's screen-type categories use an inconsistent mix of naming styles across the view models and views. We have `Other`, `ZONE`, `OPTIONS_VIEW` and `SetView` side by side, some in all caps with underscores and some in Pascal case, some singular and some with a "View" suffix. Anyone filtering or reading the logs has to remember which spelling belongs to which area, and new code keeps copying whichever style is nearby. We want one consistent, plural, Pascal-case naming scheme for the screen categories, and every logging call site updated to match, with no change to what gets logged.

In the volume programmable switch view model, `SetDefaultErrorFields` and `Handle(VACFileChangeMode)` tag their trace-enter, trace-exit and debug calls with `Logger.ScreenType.Other`. The first method goes through the fully qualified `RPM2_Utilities.Logger`, the second uses the short `Logger`. Elsewhere the same enum is used as `ZONE` in the zone view model, `OPTIONS_VIEW` in the programmable menus options view model, and `SetView` in the P25 conventional frequency detailed page view. These are the only problems: the category names follow no single convention. The behaviour of the methods, such as the error panel fields set to "Programmable Switches" and the `EnableVA` property-changed notice, is not at issue.

The renaming lands in the `ScreenType` enum itself, which is probably defined in `RPM2_Utilities`. The scheme is plural Pascal case: `Others`, `Zones`, `Options`, `Sets`. I could keep the old members as obsolete aliases so call sites migrate gradually. But the enum is internal to the solution, and leaving two spellings around would recreate the inconsistency. So I rename outright and let the compiler find every call site. Any leftover use of an old name then fails to build instead of silently surviving.

In this file the change is mechanical. Each `ScreenType.Other` becomes `ScreenType.Others`, on both the qualified and short `Logger` forms. That covers the trace enter/exit pair in `SetDefaultErrorFields`, the trace pair in `Handle`, and the two debug calls inside the `VACFileChangeMode.Update` branches. The class name string "VolumeProgrammableSwitch", the argument arrays and the message text stay exactly as they are, so the log content is unchanged apart from however the logger renders the category. One thing I still need to check is whether the logger writes the enum member name into the output or uses it for filtering. If so, any log configuration, filter file or downstream parser keyed on "Other", "ZONE", "OPTIONS_VIEW" or "SetView" needs updating too.

Beyond this file, the zone view model moves from `ZONE` to `Zones` and the options view model from `OPTIONS_VIEW` to `Options`. The P25 conventional page view moves from `SetView` to `Sets`. Further files outside these are probably affected as well, and the build will list them. I also need to keep an eye on whether any other enum members share the old naming problem, so the scheme ends up consistent rather than half-applied.

As for testing, there is little new logic to pin down. A build with no references to the old member names is the main guard. If there are logger tests, one should confirm that each renamed category still routes to the same sink or level as before. Another should confirm that a call such as the debug trace in `Handle` during an Update still emits its "VACFileChangeMode::Update" message under the new category name.